In `Enemy`, `runic` and `puppet`, the damage-delay methods name their damage parameter `health`, which shadows the `health` field. The percentage branch depends on `this.health` versus `health`, and that is easy to misread or break. The parameter should get a clear name everywhere, including the `creature` interface, with behaviour unchanged.

Right now `delayLoseHealth` and `loseHealthAfter` in `Enemy` take a parameter called `health`, but it is the amount of damage to deal. Inside `loseHealthAfter`, the percentage case computes `this.health * health / 100`, and the only thing telling the creature's health apart from the damage value is the `this.` prefix. If someone drops that prefix, or reads the line too quickly, the percentage math quietly turns into squaring the damage. `runic` has the same pattern, and `puppet.loseHealth` also names its damage `health`.

I'll rename the parameter to `amount`, which matches `takeDamage(float amount)` and `heal(float amount)`. Renaming the field instead would be a much larger change. The rename is purely textual: the argument order and defaults of `delayLoseHealth` stay the same, and the `creature` interface declaration should change to match. Callers pass these arguments by position, so they should be unaffected, though any named-argument call using `health:` probably needs a look. A test should pin down both paths. A flat delayed loss should subtract exactly `amount`. A percentage loss should subtract `amount` percent of current health after the delay.